The WAP form class is cluttered with accessors and pass-through methods that assign a value to a local named Result and then return that local on the next line. This shows up in property getters such as PageContext, LeftToRight, StyleSheet and DefaultActionName, in get_OnDefaultAction, and in the container methods that just forward to the base class. The extra local carries no meaning and makes a simple forwarder look like it does work. Please tidy these members so each returns its value directly, with no change to behaviour, signatures or attributes, matching the same cleanup in the neighbouring container and response classes.

Right now almost every getter and forwarding method in this form class declares a local called Result, fills it from a field, a cast or a base call, and returns it straight away. Examples include the page-context getter reading FPageContext and the layout getter casting FLayoutMgr with "as" to TIWWapContainerLayout. Others are get_OnDefaultAction, the LeftToRight, StyleSheet and DefaultActionName getters, and the container helpers that call base: ContainerName, ContainerPrefix, ContainerClassname, InterfaceInstance, IWFindComponent, FindComponentByName, get_Component, get_IWComponentsCount, get_ContainerContext and CheckComponentForRender. None of these locals is read again, branched on or changed before the return.

The pattern looks like a habit carried over from a style where a function's value has to go through a named result variable. In C# it is only noise. A reader has to check each method to make sure nothing happens between the assignment and the return, and in a class this full of thin forwarders that checking adds up. The neighbouring region, grid and web-response classes are getting the same treatment, so this file should match them.

I will turn each body into a single return of the same expression. I considered collapsing the one-line getters into expression-bodied members, and the form that reads "get { return ... } }" after the layout getter is oddly laid out. Changing property syntax or reflowing braces, though, would touch lines that have nothing to do with the redundant local. It would also pull the style away from the sibling files, which keep ordinary block bodies. So I keep the braces, the get/set structure, the [MethodImpl(MethodImplOptions.Synchronized)] attributes, the [param: In] annotations and the new/override/internal protected modifiers exactly as they are. The explicit interface implementations, such as IIWBaseContainer.ContainerName and the IIWBaseContainer indexer, are left alone.

The edge cases are small, but I need to confirm them. The "as" cast in the layout getter must still yield null when FLayoutMgr is not a TIWWapContainerLayout, and returning the cast expression directly does that. The declared local types always match the method return types, so no implicit conversion is being dropped. In get_IWComponentsCount and get_ContainerContext the base property read happens once either way. For the synchronized get_OnDefaultAction, the field is still read inside the locked method, so its locking is unchanged.

Nothing outside the file needs to change because no signature moves. I will still scan the rest of this class for any remaining Result locals that I have not noted, so the file ends up consistent. Setters, and any method that does real work between assignment and return, keep their current bodies.

Since this is purely a refactor, the existing behaviour is what a test should lock down. A form built with a layout manager that is not the WAP layout should still report a null layout. A form with one that is should return that same instance. The forwarding container methods should return exactly what the base implementation returns. DefaultActionName, LeftToRight and StyleSheet should round-trip through their setters. If the project has container rendering tests, running them before and after the change and comparing the output is the simplest confirmation.